The remote-backed stream's Read and Write treat the buffer offset as if it were a file offset. A caller passing a non-zero offset gets data read from or written to the wrong place in the file. Write also sends the whole buffer and advances the position by its full length instead of by count. Both should follow standard Stream semantics, so wrappers and copy loops behave correctly.

Right now Read asks `_agent.ReadFile` for data at `_position + offset`. That mixes the index into the caller's array with the file position. It then copies the result into `buffer` starting at index 0, not at `offset`. Write is worse: it sends all of `buffer` to `WriteFile` at `_position + offset`, ignores `count`, and advances `_position` by `buffer.Length`. With offset 0 and a buffer that is exactly full, this happens to work. That is probably why nobody has noticed.

The fix is to request the remote data at `_position` alone and copy it into `buffer` at `offset`. For writes, I slice `count` bytes out of `buffer` starting at `offset` into a new array, because the agent's WriteFile seems to take a whole array with no range arguments. Then I write at `_position` and advance by `count`.

The int cast on the remote offset stays as it is. Positions above int.MaxValue are still not addressable, and the existing comment on Read already says so. Read still returns however many bytes the agent returned, which can be fewer than `count`.

Tests should cover three cases. First, a Read with a non-zero offset fills only the slice starting at `offset` and reads from the current position. Second, a Write with an offset and a count smaller than the buffer sends only that slice and moves the position by `count`. Third, several writes one after another land next to each other in the file.